The window-reset helper is misspelled "WindowLocatioinReset" in this form and in many others across the Broadcast forms and CameraProperty. Spell it correctly everywhere so the code is easier to search and read. The behavior of the reset must not change.

In this form, WndProc shows the "ウィンドウ位置をリセットしますか？" confirmation. On Yes it calls a private WindowLocatioinReset. That method writes LauncherLocation as (0, 0) and LauncherSize as 800x340. The typo is copied across a dozen or more forms in Broadcast and CameraProperty. One form also has a WindowLocatioinResetFlag and an AllWindowLocatioinReset that carry the same misspelling. Because the spelling is inconsistent, a search for "WindowLocation" misses all of them.

I'm doing a plain rename to WindowLocationReset in every file, including the flag and the All… variant. I'm not collapsing the helpers into one shared method, since each form resets different settings and sizes. The method is private, so in this file only the single call site and the definition need to change. The flag, and any other member or setting that might hold the old spelling, need a project-wide search so the build doesn't break. No behavior changes, so no new test is needed beyond building and checking that choosing Yes still resets the launcher to 800x340 at the origin.